The Hmi.Core.Controls.Commands namespace is being folded into the rest of Hmi.Core, so the FFT graph view model must stop depending on it and must still build. The frequency-resolution text box should keep the model's minimum as its lower bound.

This view model imports NationalInstruments.Hmi.Core.Controls.Commands. With that namespace being retired, the import has to go, just as it is going from the sibling view models. The FFTGraphCommands group and its other types are used through the remaining imports, so I expect nothing else here to need the old namespace. I still need to check that after the move FFTGraphCommands resolves to exactly one type.

The catch is the bare Range.Create<double> call that bounds FrequencyResolutionCommand. The file sits inside NationalInstruments.Hmi.Core.Controls.ViewModels, and C# searches the enclosing namespaces before it looks at using directives. After the reshuffle, "Range" probably resolves to the wrong symbol or becomes ambiguous. Adding another using directive would not fix that lookup order, so I am fully qualifying the call as NationalInstruments.Controls.Range.Create. A build of the project, plus a check that the text box still rejects values below FrequencyResolutionMin, would pin this down.